In the method that reads two integers out of a device response and returns their ratio, the locals are called v1 and v2. That hides which value is divided by which. Readers should be able to see the direction of the division at a glance, with behaviour unchanged.

The method turns the response into a string, passes it to TestResponse, and then pulls two Int32 values out with PELRITRO.CommonFHInterface.ExtractInt32. The first uses prefaces1 and the second uses prefaces2. It converts both to double and divides the first by the second. The comment already explains why the conversion happens first: it keeps the fraction, and a zero divisor gives Infinity or NaN instead of throwing. The names v1 and v2 carry no meaning, though, so a reader has to trace the return line to know which is on top.

I am renaming them to numerator and denominator rather than naming them after the prefaces. Those names describe the locals' role in the result no matter what the prefaces mean. This is only a rename of locals. The extraction calls, their arguments and the conversion and division stay exactly the same. Nothing outside the method refers to these locals, so no other code needs to change. The comment's case of 3 and 4 giving 0.75, and its zero divisor case, still hold unchanged.